The main game chrome's gem button and resource readouts go stale. After a menu changes gems or resources, returning to the chrome shows the old figures, and the resources, which grow over time, do not tick up. The chrome should always reflect the current values.

The chrome sets btnGems.txt and the resource texts when its data is refreshed, but nothing refreshes them afterwards. Update only runs the coordinate bar and the chat fetching. When another menu is pushed and spends gems or uses an item, the chrome comes back on top still showing what it had before. Resources grow continuously, so even without any menu their labels fall behind. I will override OnBack(preMenuName) to call UpdateData(), so that whatever the menu left in the seed shows as soon as the chrome is on top again.

For the growing values, I will refresh in Update. Doing it every frame would rebuild the strings needlessly. Instead I will keep a lastStatsUpdate field and compare it against GameMain.unixtime(). The gem text and UpdateResText() then run once per game second. The first frame always refreshes, because the field starts at zero.

A test should check two things. After popping a menu that changes Payment.instance().Gems, the gem button shows the new count. And the resource text changes once game time advances a second.